Several UI test classes each carry their own copy of the same setup for a licensed, shown QuataFenCtrl on a form. Only the size and the work done afterward differ. These copies should be one shared routine, so the tests stay consistent and a change to the setup is made once.

Today this file's OnControl takes the licence scope, calls Ui.Run, and builds a Form holding a QuataFenCtrl. The control gets a client size of 400 by 200 and the form 500 by 300. It shows the form, pumps Application.DoEvents, runs the test on the control and its Document, then closes the form. Two other test classes repeat this almost line for line. One also refreshes the document before its check. The other takes the size as parameters and sizes the form 100 larger each way. I'll add a generic OnControl(width, height, check) to the Ui support class. It will return the check's result and size the form 100 pixels larger than the control in each direction. That still gives 500 by 300 here.

The extra refresh stays inside the one caller's lambda rather than going into the helper, so the other callers behave as they do now. This file's action returns nothing, so its lambda returns 0, just as the current Ui.Run lambda does. The move may leave usings in this file unused, and those probably need a look. The existing tests should still pass unchanged, and that is the proof: the form and control sizes, and running under the licence on the UI thread, must not change.